The snapshot loader in ModelingViewer parses floats through a static helper named just `F`. When you read the "camera" and "v" record parsing, you can't tell what `F` does without jumping to its definition. Please give the helper a descriptive name so the parsing code reads clearly on its own. Behaviour must stay exactly the same, including invariant-culture parsing.

The loader splits each line into `words` and switches on `words[0]`. For "camera" it builds `CameraTarget` from words 1–3 and `CameraRotation` from words 4–7, takes `CameraDistance` from word 8, and sets `CameraOrtho` from word 9 being "1". For "v" it parses a uid and builds a position from words 2–4. Every float there goes through `F`, which calls `float.Parse` with `CultureInfo.InvariantCulture`. The single-letter name hides that fact, so a reader might suspect a formatting or scaling step.

I'll rename the method to `ParseFloat` and keep the body unchanged, so the invariant-culture behaviour stays as it is. Every call site in the "camera" and "v" branches needs updating. I also need to check that no other code in the file still calls `F`. Since it's a private static method, I expect nothing outside the class uses it, but the compiler will confirm that. The `int.Parse` for the uid already spells out its culture inline, so I'll leave it alone. Existing snapshot-loading tests only need to keep passing. A useful test would load a file with decimal-point floats under a comma-decimal culture and check the camera and positions come out correctly.